The generated `Simulation` class, and the nested remote-client settings class inside it, find each attribute's model value by forcing the object's model value to be an entity value first. When the model value is some other kind of `Brick.Value`, reading any of these attribute locators throws a cast error. That breaks the default checks built on top of them, such as `_sceneModel`, `_timestepModel` and `_portModel`. The locators should work with whatever model value the object holds. They should return the named element when it exists and null when it does not.

Each attribute in `Simulation` has a locator property such as `_sceneModel`, `_timestepModel`, `_rcsModel` or `_osgViewerModel`. The nested class that holds `enable`, `port`, `allowExternal` and `authToken` has the same kind of property. Every one of them takes `_ModelValue`, casts it explicitly to `global::Brick.EntityValue`, and then calls `LocateElement` with a `Brick.Name.Unsafe` name. The `?.` only protects against null. An explicit cast still throws when `_ModelValue` holds a `Brick.Value` that is not an `EntityValue`. Those properties feed the `...IsDefault` checks, for example `_enableIsDefault => _enableModel == null || _enableModel.IsDefault`. So one unexpected value kind makes every default check on the object throw instead of answering.

The cast is the cause, and it is also the only thing that narrows the type. The fix I want is to call `LocateElement` directly on `_ModelValue` and drop the cast. That only compiles if the declared type of `_ModelValue` already offers `LocateElement`. I still need to confirm that on the base `Brick.Object` side. I expect it does, because this needs to stay a change to this file alone. If it does, element lookup is resolved by whatever value kind is actually there, and no assumption about the value kind is baked into generated code.

The code suggests another option: swap the hard cast for `as global::Brick.EntityValue`. That would stop the exception, but it would quietly return null for any non-entity value, even one that does contain the named element. Every `IsDefault` check would then report "default" when the model actually sets the attribute. That trades a loud failure for a wrong answer, so I prefer calling through the base type. A type test that branches per value kind would also work, but it would duplicate lookup logic that belongs on the value itself.

On edge cases: when `_ModelValue` is null, the `?.` still makes each locator return null, and the `== null` part of the default checks still holds. When the value is an `EntityValue`, the behaviour should be unchanged, as long as `EntityValue`'s own `LocateElement` is what gets dispatched. I should check whether the method is virtual, or whether `EntityValue` hides it with `new`. In the hiding case, calling through the base type would skip the entity-specific lookup and quietly change results for ordinary entities. That is the one point I must verify before relying on this.

The change has to be applied consistently to every locator in the file. That covers the top-level attributes `scene`, `timestep`, `realtimeThrottle`, `playbackSpeed`, `relaxationDuration`, `duration`, `startPaused`, `numThreads`, `agxViewerCliArguments`, `rcs`, `interactiveRemoteClient` and `osgViewer`, plus the four in the nested class. Leaving one behind would keep a single property throwing and make the bug harder to spot. This file looks like generator output, so the template that emits these locators probably needs the same adjustment. Otherwise the next regeneration brings the cast back. That needs a look.

A test should build a `Simulation` whose model value is an ordinary entity value and check that each locator still returns the same element as before and that the `IsDefault` results are unchanged. It should also cover a model value of a non-entity kind and assert that reading `_sceneModel` or `_portModel` no longer throws, and that those locators return the element when one exists. Finally, a null model value should still give null locators and `true` for the default checks.